Two expression functions report the wrong result type. An instance's IsAssignableName returns a value declared as a string even though it holds a bool. The design-wide clock's UnAssignableNameErrorMsg is declared bool but returns an empty message string. Callers that check the declared type get the wrong answer. Each result's declared type should match its value.

Both CallFunctionImpl overrides build their result CyExprItem with a type that contradicts what they store, and comments admit it. The instance version of IsAssignableName declares typeMgr.StringType and then stores a bool based on m_inst.IsAssignableName. The design-wide clock's UnAssignableNameErrorMsg declares typeMgr.BoolType and then calls SetValue(string.Empty). Any consumer that looks at ValueType, or that converts based on it, sees a string where it expects a bool, or the reverse. So I only swap the type on each item. The values and the Option.Text argument stay as they are. The apologetic comments go, except a short note that the clock message is always empty.

Other callers may have worked around the old types, so that needs a look. Tests should cover both points. First, IsAssignableName on an invalid name such as "1bad" gives IsBoolType and false. Second, the clock link's message comes back as an empty string.